If the player process exits on its own before we terminate it, the player app wrapper should still terminate cleanly. It should not throw, and its state should return to None afterwards. Nothing currently pins this behaviour down, so a shutdown or crash of the player could surface as an error during cleanup.

The existing tests cover the player bridge while the player is alive, but none cover the case where a process has been acquired and then dies by itself before `Terminate` is called. With `PlayerAppProcess`, `AcquireProcess(pid)` attaches to an existing process id. Calling `Terminate` on a process that has already exited could probably throw, for example from a kill or from reading exit state. It might also leave `State` stuck at something other than `AppState.None`. I still need to check how `Terminate` handles an exited process.

I'm adding a focused fact that doesn't need the shared host fixture. It starts a short-lived `sleep 0.2` with `UseShellExecute` off, acquires it by id, and waits for it to exit so the ordering is deterministic rather than racy. It then calls `Terminate` and asserts that `State` is `AppState.None`. Using a trivial external process keeps the test independent of the real player. If the test fails, `Terminate` will need a guard for an already-exited process.